Clicking the face of the Pivot Graph 2D split button on a pivot table that shows several measures does not let the user choose which measures to chart. The wanted behaviour: the click asks which of the pivot table's measures to chart. One ticked measure is charted alone, and two or more go into one chart in a new panel. Cancel, or ticking nothing, leaves the sheet unchanged. The 3D command given the same all-measures request should add no empty panel. Users need this to compare measures side by side without building each graph by hand.

Today AddPivotGraph2dMore adds a panel when MyCreatePanel is set and hands the query straight to AddPivotGraph2d. That works for a query naming one measure through UniqueName. The split button's face, though, sends an all-measures query: UniqueName is empty and the measures travel in the Tag. Passing that on blindly probably gives a graph of nothing useful, or an empty panel. AddPivotGraph3dMore has the same flaw, and a 3D chart has no sensible all-measures form.

My plan is to branch on UniqueName. When it is set, I keep the existing path of optional panel plus AddPivotGraph2d. When it is empty, I look up the source panel by PanelID through mvarOwnerDocument. I bail out unless its first control is a Cydalio.Win.OLAP.PivotTable. Then I show DialogSelectPivotGraph2DMeasures, initialised with the table's PivotData.PivotMeasures, and read back the ticked PivotMeasures only if DialogOk. I chose to build the chart through the pivot table's own GetPivotGraph, fed with a clone of the PowerGraph setting from GetPivotGraphSetting. This puts every ticked measure into a single graph. Looping AddPivotGraph2d once per measure would give separate charts, which is not what is wanted.

Ordering matters for the edge cases. The panel must be created only after the dialog returns with a non-empty selection and a non-Nothing setting. That way Cancel, an empty tick list, or a missing setting leaves no stray panel. A Nothing query or missing owner document exits early too. The new graph needs ImageList16, Initialise, SetOwnerPanel on mvarCurrentPanel, and ExecuteQuery and Refresh, followed by SetReportLayout_Free, as other graph insertions probably do. For 3D, an empty UniqueName now simply exits.

The test runs a two-measure pivot with categories on rows and clicks RSBPivotGraph2D twice. A timer finds the modal dialog, ticks every ListView item, and clicks ButtonCancel the first time and ButtonOK the second. It asserts that the timer stopped, which proves the dialog appeared. The panel count should stay at one after Cancel and reach two after OK. Finally, the pivot graph's Group0 should hold three series of length two each, with both measures in one chart.